The code that builds a frame's merged geometry and its back view, front view, plan view and cross-section no longer compiles against the geometry library we build with. It uses dimension, user-style and cut-type values, and a scale-set constructor argument name, that the library does not offer. I want these views to compile again and to pick the same kinds of cuts and styling as they were meant to. Each view should still fall back to an empty model of the matching cut type on failure, so callers always get a usable object.

Right now the merged-geometry step builds a DhGeInvalshoek with DimensieType.DRIELOOD and sets GebruikerSmaak to GebruikerSmaakType.Isometrie before calling ZetStijlObjectIdsUitDef on Model2D5 and Model3D. The loop over elements with SchaalSet[5] set gives each one a new DhGeSchaalSet, using the named argument schaalstandaard. The view builders pass SnedeType.Achter, SnedeType.Voor, SnedeType.PlattegrondLinks1 and SnedeType.DoorsnedeLinks, both when they create the DhKozijnSnedeAanzicht, or index Snedes, and when they build the empty DhGe2DModel in the catch block. None of these names match what the library exposes, so the file will not build.

The library names the members differently: Dimensie3D for three dimensions, Presentatie as the user style, and VoorAanzicht, AchterAanzicht, SnedeNaarLinks and SnedeNaarRechts for the cut types. Related code already uses these. The snede property uses SnedeNaarLinks and passes GebruikerSmaakType.Presentatie to Bepaal2DModel, and the aanzicht code after it uses VoorAanzicht. The new geometry helper builds scale sets with new DhGeSchaalSet(true). I follow those same names here so the project agrees on one set of values and does not gain a second mapping.

For the scale set I pass true positionally instead of renaming the named argument. I don't need to know what the constructor's parameter is called, and the call then matches the helper's MaakVlak and MaakSchaalSet. The presentation style for the invalshoek is a judgment call. Presentatie is the style the rest of the code now uses where it used an isometric or small-border style before, so I take it for the merged 3D and 2.5D styling too.

The cut-type mapping needs the most care. The plan view reads Plattegronden.Snede.Snedes[...] and the section reads Doorsneden.Snede.Snedes[...]. An indexer that finds nothing probably returns null, and that would turn into an exception and then an empty view plus a logged error, not a build failure. I map the plan view to SnedeNaarRechts and the section to SnedeNaarLinks. I still need to check that the plan and section cut objects actually put their models under those types, so the lookup finds the model at run time. The front and back views map directly to VoorAanzicht and AchterAanzicht.

The try path and the catch fallback must use the same type. Some code probably looks up a view's 2D model by its SnedeType later, so an empty fallback tagged with a different type would act differently from a real one. I change both places in each builder together. The temporary SegmentatieDelen = 12 and its restore around the plan and section builds are not touched. The session-function setup, the Herteken path and the error messages stay as they are. Other files that still use old names will need the same treatment for the project to build, and some of that is already under way.

A test should build a simple frame and check that the plan view, section, front view and back view are non-null. It should also check that each view's 2D model has the expected SnedeType and that the session's Errors list has no plan or section failure. That last check catches a wrong cut-type mapping that compiles but quietly falls back to an empty model. A second test should force a failure and confirm that the fallback model carries the same cut type as the normal path.